The thick-line effect cannot yet set itself up from a line material through the generic material path. Anything that hands it a line material and a renderable primitive gets no shaders, constant buffers or render states. Lines should render correctly from the material alone. That covers color with transparency, thickness, dash patterns, poly-lines, per-vertex colors, depth bias, per-material choice of geometry-shader and antialiased rendering, z-buffer read/write options, hidden-line-only rendering, and line caps such as arrows. Triangle meshes given to this effect should be drawn as wireframe. Without this, these material options are ignored.

The effect already holds most of what it needs. There are shader wrappers for the no-bias, with-bias and bias-plus-per-vertex-color vertex shaders, and geometry shaders for plain lines, patterned lines, poly-lines, wireframes and 4- and 16-point line caps. There are pixel shaders with and without pattern and per-pixel color, and matching constant structs and buffers. There are Initialize*IfNeeded helpers and GetRasterizerState. What is missing is the override of ApplyMaterial that reads a material and wires these resources into the context states manager. I will add that override. It returns early when the material is not an ILineMaterial or when there is no _contextStatesManager.

First I derive the flags from the material interfaces. Wireframe mode comes from a RenderablePrimitive with TriangleList or TriangleStrip topology. Poly-line mode comes from IPolyLine.IsPolyLine. A pattern is used when ILinePattern.LinePattern differs from NoPatternLinePattern. Per-vertex color is used when IVertexColorMaterial has a non-null color buffer. Depth bias is on when either DepthBias or DynamicDepthBiasFactor is non-zero. The geometry-shader and antialiasing defaults are the effect's fields, and ILineRenderingTechnique can override them. The geometry-shader override is ANDed with UseGeometryShader, so a material cannot turn it on where the effect has it disabled. Thickness is LineThickness times _globalWorldLineThicknessFactor. World-view-projection is the camera matrix alone when the world matrix is identity, and the product otherwise.

For the vertex stage, depth bias or per-vertex color selects the bias shaders. Per-vertex color also binds the color buffer to slot 1, and both bias paths update the per-vertex struct with matrix and viewport size. The camera buffer goes to slot 1 because the bias shader uses camera position and far plane. Otherwise the no-bias shader gets only the matrix. I split geometry shader setup into two helpers, ApplyLineGeometryShader and ApplyLineCapGeometryShader, so that ApplyMaterial stays readable. A LineCapMaterial takes the cap path, and everything else picks among wireframe, poly-line, pattern and per-position-color variants. When geometry shaders are off, I pass null explicitly so that a geometry shader from the previous draw does not stay bound.

Edge cases need care. A geometry shader wrapper can be null on feature levels below 10_0, so both helpers return null in that case, and the cap helper checks the feature level directly. The pattern constant buffer is only used for non-poly-line patterned lines. The plain buffer folds DPI scale and supersampling into ThicknessFactor. A cap counts as a start cap when StartRelativeCapPosition is at most 0, and otherwise its length goes to the end. Outline points up to 4 use the 4-vertex shader. Longer outlines use the 16 variant, which writes each point as a float4 into the Padding array through a fixed pointer; only the first 16 points fit, and unused slots are zero-filled. That is why the helper is unsafe.

For color, I premultiply by alpha when alpha is below 1, because transparent lines use PremultipliedAlphaBlend. Transparency can also come from ITransparentMaterial. OverrideBlendState wins over both blend choices. Depth-stencil precedence runs in this order: hidden-line-only first, then no-read, which becomes DepthWrite or DepthNone depending on WriteZBuffer. After that comes read-only, and finally the default transparent or opaque state. The rasterizer uses GetRasterizerState with the resolved antialiasing flag and the primitive's winding.

Tests should cover several things. Each flag combination should select the expected shader variants. A triangle primitive should get a wireframe geometry shader. Disabling geometry shaders should leave the geometry shader slot null. A semi-transparent color should arrive premultiplied, with premultiplied blending. The depth-stencil precedence ordering should hold, and so should the 4 versus 16 cap threshold. Other effects such as PixelEffect and XRayEffect follow the same ApplyMaterial pattern and probably deserve a consistency check.